When an item spawner has more than one prefab, the complex spawner's random pick assumes exactly three. With two prefabs it sometimes asks for an item that doesn't exist and logs an error. Any number of prefabs above one should work, every draw landing on a real prefab.

When a ground hit is found and script.Items has more than one entry, the spawner draws Random.Range(0, 2.1f), floors it and uses that as the index. The flooring can produce 0, 1 or 2 whatever the array holds. That bound was evidently written for a three-prefab spawner. With two prefabs, any draw of 2.0 or more indexes past the end, and the spawn fails with an error. With more than three prefabs, the extra ones are never chosen. The single-item branch already uses index 0 and is fine.

I'll tie the upper bound to the array size instead, using script.Items.Length - 0.9f. Flooring then gives at most Length - 1, and I keep the existing float-and-floor shape. The last prefab still gets a narrower slice of the range than the others, so the weighting is uneven. That probably deserves a separate look. The test should give the coin spawner two prefabs, run GenerateItems repeatedly, and assert that no "error:" appears in the log.